The playback timing tables, keyed by uid, are plain static dictionaries shared across threads. Only the insertion is locked. Reads, and other dictionary work done outside that lock, can run while another thread is inserting, and that can throw or corrupt the tables. I want these tables to tolerate concurrent access, so playback timing never crashes or loses entries. A repeated add for the same uid must still keep the original start time.

Today `dtBegin` and `dtEnd` are ordinary `Dictionary<string, TimeContent>` instances. `AddTimeContent` takes `Lock` around a `ContainsKey` check and then an `Add`, so two callers can't both insert the same uid. The doc comment on `Lock` states that later reads and writes happen outside it. A non-thread-safe dictionary read on one thread while another thread inserts is undefined behaviour: it can throw or return wrong results. One option is to take `Lock` at every access site, but that means finding and wrapping every caller and widening the lock's scope. Switching both fields to `ConcurrentDictionary` makes reads from any thread valid without touching each reader.

I'll change the `AddTimeContent` parameter type to match. I'll also replace `Add` with `TryAdd`, which doesn't throw if the key already exists. I keep the lock and the `ContainsKey` guard, so the existing rule holds: a repeated call never resets the stored start time. The comment on `Lock` needs rewording to say the dictionaries are now concurrent, while `TimeContent` fields are still written outside it.

The field type changes, so callers that use `Remove`, `Add` or the indexer need a look. Those calls may need `TryRemove` or similar. Anything declared as `Dictionary` that receives these fields must also be updated.

A test should call `AddTimeContent` for the same uid from many threads at once. It should then check that there is exactly one entry and that its `dt` is never replaced. It should also confirm that enumerating or reading the tables while other threads add entries never throws.